The find-touches tests for bad input are looser than the behaviour they cover. The duplicate-definition test only checks that "Syntax error" shows up somewhere and that nothing says "Found". It should pin the output down to the expected lines. A header of 20 bells and a "* 1" repeat are both recoverable. Today they are tested only for their warning text. I want a test that proves the parser really falls back to 8 bells and treats the single repeat as two. Without that, a regression in the fallback would go unnoticed as long as the message still printed.

DefinedNameCannotStartANewDefinition runs the spec with "-i". It asserts that the output contains "Syntax error" and does not contain "Found". That would still pass if the error came from the wrong place, or if extra messages crept in. I'll split the output on newlines, dropping empty entries, and expect exactly three lines. The first should end with "Syntax error at ENDSTMT" and the third with "Skipping touch proof because of errors". I use EndsWith, not Equals, because the lines probably carry a location or other prefix I don't want to hard-code. I leave the middle line unchecked, since I only care that the error is reported once and the proof is skipped.

In MistakesAreReportedAndSkipTheProof, two of the theory rows are a different kind of mistake. "ERIL will work on 4 to 16 bells only. Defaulting to 8 bells" and the "must be > 1" message both describe a recovery, not just a rejection. Checking only the text says nothing about whether the recovery happened. I'll take those two rows out of the theory and give them their own test, BadHeaderFallsBackToEightBellsAndSingleRepeatToTwo. It uses a small spec, "20;" then "-12 * 1;", and runs with "-d 1" so the parsed structure is printed.

The new test asserts both warnings appear. It then checks that the repeat shows as "STAR: [2 - 2]" and the change as "CHANGES: -12 on 8", which pins the repeat count to two and the stage to eight. Finally it checks that the proof is still skipped. The remaining theory rows stay as they are and still assert both the specific message and the skip message.